When the mass slider changes while the hanging weight is at rest, the shown potential energy stays at the old value. It only catches up once the height moves again. The readout should reflect a new mass right away, even when the weight is settled, so the displayed energy never disagrees with the mass the user has chosen.

Right now Update eases _currentSmoothHeight toward _targetHeight. While the two differ, it calls UpdateObjectTransform, UpdateRope and UpdateInfoText, and the existing comment already admits that a mass change at rest leaves the energy text stale. UpdateObjectMass rescales weightObject. Because Update no longer redraws the rope once the height has settled, UpdateObjectMass redraws it when the height gap is under 0.001. The text has no such fallback, and that is the bug.

The simplest fix follows the rope pattern: inside that same settled check, call UpdateInfoText as well. I prefer this to refreshing the text every frame in Update. While the weight is moving, Update already refreshes the text, so a mass change then is picked up on the next frame anyway. I also need to reword the comment in Update. A test should settle the height at 1.5, check the 14.69J readout, then set the mass to 20 at rest. After one frame it should expect 293.82J, which is based on the eased height just under 1.5, and it should see no script exceptions.